The check-in achievement test only verifies the title and progress text, not the reward that each achievement level displays. A level-up could therefore show the wrong reward name or quantity without the test noticing. The test should also confirm the displayed reward for Lv.1 and for Lv.2.

The test opens the ACHIEVE tab and waits for the "Check-ins Lv.1" title. It checks that the progress label reads (1 / 1), clicks GetRewardBtn, and then waits for "Check-ins Lv.2" with progress (1 / 5). Nothing looks at the reward label, so if the next level's reward data fails to load, or the old reward stays on screen after the claim, the test still passes.

I want to assert on RewardNameLbl straight after each WaitFor, using client.LastShow. That is the same screen dump the title and progress were just matched against, so it avoids a second wait or a new snapshot. Lv.1 should show "Health potionx2". After the claim, Lv.2 should show "Health potionx4". That pins down both the item name and the quantity format with no space before "x". The Lv.2 assertion also catches a stale label from Lv.1. No other code needs to change. The change is limited to the test's expected output.